When the saved user data or music data file cannot be read at startup, the game quietly starts over, and the next save overwrites the damaged file. The player's progress is then gone with no chance of getting it back. The unreadable file should instead be kept, unchanged, beside the fresh one, so it can still be recovered or examined. The startup flow should also report its screen hit to analytics exactly once.

Today the music data load catches CryptographicException, SerializationException, JsonException and any other Exception, and each handler is empty. The load gives up, the manager carries on with empty state, and the next save writes a new file over the damaged one. In the damage test the truncated bytes are only passed inline to File.WriteAllBytes, so nothing keeps them to compare against later. My fix is for each of those handlers to copy the file to the same path plus ".bak", with overwrite set, before the later save replaces it. I copy rather than move, so the load path leaves the original where it was and only the next save writes the new file. With overwrite set, a later failed load replaces an older backup instead of throwing. The user data load probably needs the same treatment. I still need to check how it reports failure.

In the test I keep both truncated arrays in variables, damaged and damagedMusic. After the restart I assert that userData.dat.bak and musicData.dat.bak hold exactly those bytes. A byte-for-byte match shows the backup was taken from the unreadable file, not from the rewritten one. While I am in the startup test, I also pin down that exactly one "[analytics] ScreenHit" line appears in the output, so a repeated screen report would fail rather than pass unnoticed.